In skill wp08_0, the shot's start position comes out wrong when the attacker is far from the world origin. It should sit about 6 units behind the attacker, swung 30 degrees either way, wherever the fight happens. Today the spot drifts with map position and can appear far away.

The code first sets position to the attacker's modelCtr.position plus a 6-unit offset pointing away from the target. It then passes modelCtr.position + position to UtilVector3.RotateAround, pivoting on modelCtr.position. Because position already includes the attacker's location, the attacker's coordinates get counted twice. The rotated point's distance from the pivot therefore grows with the attacker's distance from the origin, which the existing comment itself notes. It is only right when the attacker stands at the origin.

The fix is to rotate position itself about modelCtr.position by +30 or -30 degrees, depending on isVec. The point then stays 6 units from the attacker. The other option would be to rotate just the offset and add the attacker's position back afterward. That works too, but it needs its own variable, and RotateAround with the attacker as pivot already expresses the intent. Afterward y is still forced to 0.2f, and target is computed exactly as before. A test should place an attacker far from the origin and check that the shot position stays about 6 units away horizontally, at a 30-degree angle on the side set by isVec.